The unfiltered CAN monitor's Load command needs to be covered for bad input. When a user picks an empty file, or a file whose frames were recorded on a different controller (for example CAN2 while monitoring CAN1), the monitor should refuse it. It should show the right message: the invalid-file message for the empty file and the invalid-messages message for the other controller's frames. It should leave the monitor list empty, so that foreign or meaningless data never looks like a real capture.

The existing tests in this class cover loading files into the monitoring thread and check that no message boxes pop up on the happy path. Nothing checks what happens when the input is unusable. The load handler behind toolStripMenuLoad probably rejects such files, but that behaviour is not protected. A frame carrying another controller's unique ID could easily slip into the wrong window if the check ever regressed. I want a regression test, not a production change. I'll open the unfiltered monitor on the first controller with the ReplayTests helpers. Then I write two files: an empty one, and one holding the header plus a single frame whose controller field is the ID returned by GetCANUniqueIDOnControllerName("CAN2").

I'll drive both through the same file-dialog stub and menu click rather than writing two tests. That proves the window stays usable after the first rejection, and it keeps the ordering of the messages observable. The test should pin down the exact sequence: STR_MSG_BMW_LOG_INVALID_FILE first, then STR_MSG_BMW_LOG_INVALID_MESSAGES. It should also check that MonitoringTests.Window's Items stays empty, so a partial load counts as a failure.